The Notes migration does not tell users when individual source files fail. If a file cannot be read, the run still ends with "Migration completed", and nothing records which file failed or why. Source names ending in ".vcard" keep that extension in the database and label names, because the check never matches. When the tool opens the output location at the end, it launches Notepad on a folder instead of showing the folder. Users need failed files logged by name with the reason, a count of failures in the completion message, clean names, and the output folder opened properly.

In StartNotesMigration, each source file goes through ReadFolderStructure inside a bare catch that discards the exception. A failing file simply disappears, and the final processingStatus says the migration completed with no hint that anything was skipped. The other conversion paths (vCard, mbox, PST, EML, EMLX) have the same silent catch, so I want one consistent behaviour across all of them. Each run resets an errorCount to zero at its start. Every per-file exception increments it and writes the source path plus ex.Message through AppendLogLine. If the count is above zero, the completion text gets a formatted line from Strings.FilesNotConverted. The field, the log helper and that resource string probably live in shared code and still need a look to confirm they exist. The reset at the start matters because a second run in the same session must not carry over the earlier count. The outer catch around each iteration stays as it is. I only instrument the catch around ReadFolderStructure, since that is where real per-file failures surface.

The ".vcard" handling is an off-by-one error. The code takes the last 5 characters and compares them with a 6-character literal, so the comparison can never succeed and the suffix is never stripped. It should take the last 6 characters, with the guard changed to Length > 6. This applies both to strDatabaseName and to strSubSourceLabel.

At the end, Process.Start("notepad.exe", strFullPathInNSF) runs only when Directory.Exists is true, so it always hands a directory to Notepad. Explorer is the right program for that path. Tests should pin down three things: a run with one unreadable file reports a count of 1 and logs that file's path; a clean run adds no extra line; and a source named like "contacts.vcard" produces "contacts".